The About page sometimes shows the wrong build version. It reports the version of whichever assembly happened to call Show, not the application's own assembly, so the number changes depending on where Show is invoked from. The page should always show the running application's build version. Separately, the text loaded from the bundled resource leaves its reader open, and it should be closed once the text has been read.

Show builds the navigation URI with a ver parameter taken from Assembly.GetCallingAssembly().FullName. GetCallingAssembly gives the assembly of the method that called Show. When Show is called from the app itself, that is the right assembly. When it is reached through library code, or when the JIT inlines a call, it can be some other assembly, and then the About page shows that assembly's version. I mean the application's version, so I will read it from Application.Current.GetType().Assembly, which is the app's own assembly wherever the call comes from. I will also reword the header comment and the inline comment so they say "application assembly" and no longer say "calling assembly". The version still comes from the assembly and not from the manifest.

In the resource-reading helper, the StreamReader is created and ReadToEnd is returned, but the reader is never disposed. Wrapping it in a using block disposes the reader, and with it the resource stream, after the text is read. The return value stays the same.

A test should call Show from outside the app assembly and check that ver equals the application assembly's version.